The GUI screen code identifies control kinds with bare string literals such as "button", "text", "text_2" and "clip", both when it creates controls and when it toggles button events. A typo in any of these fails silently. Control types should have one shared definition that the factory and the event toggling both refer to, so the values cannot drift apart.

At present the control factory switches on typeControl against the literals "button", "text", "text_2" and "clip", and builds a GuiButton, GuiText, GuiText2 or GuiClip for each. Separately, the method that enables or disables button events walks m_controls and compares pair.Value.type against "button". Nothing ties these strings together. If one place is misspelled or renamed, a control is quietly never created, or buttons quietly stop following m_buttonsEventsEnabled. I'll put constants on GuiControl, since it is the base type that already owns the type field, and have both sites use them.

Moving to an enum would be stronger, but typeControl and type are strings, and the values probably come from layout data. Constants keep the string values unchanged, so serialized input still matches. The other half of this work is in the other files. GuiControl needs TYPE_BUTTON, TYPE_TEXT, TYPE_TEXT_2 and TYPE_CLIP declared as const strings so they can be used as case labels. The subclasses should probably assign their type from the same constants. A test should confirm that each type string still creates the matching control class, and that toggling events affects only button controls.